The monthly sign-in has two problems. When 30 or more days have passed, the new cycle's start date is set to the wrong day. With 47.5 days elapsed, the day index becomes 17 but the start moves only 13 days back, so the stored start and the current index disagree. Also, confirming make-up signs charges diamonds and uses up make-up days for every requested day, even when a full bag stops some days from being signed. Players should pay only for days actually signed.

On reset, the code takes `_signIndex` as the whole days elapsed modulo 30 and then sets the new `mBeginTime` to `now.AddDays(_signIndex-30)`. For 47.5 days the index is 17 but the start lands 13 days ago, which does not match the index. The next time the time is computed from the stored start, the day position will differ from the 17 just used. The start should sit `_signIndex` days before now, so the reset is `now.AddDays(-_signIndex)`, and the comment should say 17 days instead of 13. The fraction of a day is dropped by the int cast, the same as before.

In `SureFixSign`, the code checks the diamond balance for the full `count` first, which is fine as an upper bound. In the loop, though, `nums` goes up before `Sign(i)` runs, and afterwards `hasFixedDayCount` is increased by `count` and `costDiamond` is charged no matter what happened. The existing comment already says a full bag can block the item sign. So after each `Sign(i)` I re-check `monthSigns[i]`. If it is still 0, the day was not signed and I stop the loop. I stop rather than skip to the next day because a full bag would probably block the later days too. I should still check how `Sign` reports failure and confirm that it leaves the slot at 0.

Only days actually signed should be counted. `hasFixedDayCount` grows by `nums`, and the charge becomes `nums*fixDiamondPerDay`. The refresh event fires as before. Tests should cover three cases. First, a reset at 47.5 days stores a start 17 days back. Second, a make-up where the bag fills partway charges and counts only the days that were signed. Third, when every requested day signs, the charge is still `count*fixDiamondPerDay`.